The character-select preview of dedicated-slot equipment no longer matches how dedicated slots are saved and laid out. It reads the stored data under a stale key and sizes its temporary inventory with names that no longer exist. Bring the preview back in line so saved equipment shows on the preview model again.

CharacterPreviewBridge takes the preview's m_customData and looks up a Base64 string under DedicatedSlots.CharacterDataKey. It decodes that string into a ZPackage and loads it into a temporary Inventory sized DedicatedSlots.Columns by DedicatedSlots.Rows, so cell coordinates line up with the real dedicated slots. The key constant and the dimension names now appear to belong elsewhere. Saving probably moved to a persistence class that owns the save key, and the layout is now exposed as Width and Height. Left alone, the bridge reads a key nothing writes or simply fails to compile.

I'll read the key from DedicatedSlotPersistence.SaveKey and size the inventory with DedicatedSlots.Width and DedicatedSlots.Height. That way the preview and the save path share one source of truth instead of a second copy of the string. The null checks, the early exit on a missing or empty value, and the try block all stay as they are. A test should save dedicated equipment, open the preview, and check that the items appear in the same cells. It should also check that a character with no saved value leaves the preview unchanged.